The CommonDialog message box enums have been given one consistent set of member names, and call sites in this code still pass the old icon names. In ListTradingRights these are ErrorIcon, InformationIcon and QuestionIcon. Other forms use their own older spellings, such as cdiERROR, clsICON_ERROR and cdi_Error. Because these names no longer match, the callers need updating before the project builds cleanly. Every dialog in ListTradingRights should show the same icon, text, title and buttons as it does today, using the current icon names. The Yes/No delete confirmation should behave exactly as it does now.

ListTradingRights shows every message through CommonDialog.MyMessage.Show. It passes the text, an empty second argument, GUI.Constants.MY_TITLE, and a member of CommonDialog.CustomDialogIcons. It uses three icons. ErrorIcon covers server failures, caught exceptions, and the "There is no Trading Right Selected" error in the edit path. InformationIcon covers the same message when a delete is attempted with nothing selected. QuestionIcon appears on the delete confirmation, which also passes CustomDialogButtons.YesNo and compares the result with CustomDialogResults.Yes.

The problem is naming drift. Each form adopted its own spelling for the icon members: this file has the Icon suffix, FrmMTMBlockedUser has cdiERROR and cdiEXCLAMATION, ListMarkToMarket has clsICON_ERROR, and frmListBrokers has cdi_Error. The other forms are being moved to Error, Exclamation, Question and Information, and their button and result names to YesNo and Yes. Once CustomDialogIcons exposes only those names, this file's references to ErrorIcon, InformationIcon and QuestionIcon probably fail to compile. The fix here is to rename at each call site: ErrorIcon becomes Error, InformationIcon becomes Information, and QuestionIcon becomes Question.

I could instead add aliases to the enum so the old names keep resolving. That would keep every spelling alive and defeat the point of having one vocabulary, so I am updating the callers. I am also not wrapping MyMessage.Show in a local helper. The other forms call it directly, and a wrapper would make this file the odd one out.

The YesNo button and Yes result here already use the plain names, so they stay as they are. Only the icon argument on that confirmation call changes. Because Error is also the name of a Visual Basic statement, I want to confirm that the qualified member CommonDialog.CustomDialogIcons.Error resolves correctly in the editor and compiler. The qualification should make it unambiguous, and the sibling forms rely on the same thing. ListMarkToMarket swaps a warning icon for Exclamation, but this file has no warning icon, so nothing like that applies here.

Control flow stays exactly as it is: the branch on field (0, 0), the "1"/"NULL" check before SetMessage, and the catch that shows ex.Message when lobjRecord is Nothing and otherwise shows the server text. Only the enum argument changes. I also need to look through the rest of the project for remaining references to the old icon names and to the other forms' legacy button and result names, since any leftover will break the build once the old members are gone.

For testing, building the project is the main check. Beyond that, a few manual checks: deleting with nothing selected in a non-empty list should show the information icon with "There is no Trading Right Selected". An empty list should still exit without any message. The delete confirmation should show the question icon and proceed only on Yes. A failed server response should show the error icon with the server's text.